Several tests fill express tables from the OleDb test database and then assert on rows by position: the first field, a count, the current row after moving. These assertions depend on whatever row order the provider returns, so they can fail when that order changes. The tests need a fixed, explicit order.

Today these tests check rows by index or position, but the SQL query in SqlTableFillsWithTheQueryOrProcedureRows has no ORDER BY. The customers table in FieldsRenameMapAndGuardTheKey is also filled with no sort. Nothing in the SQL or in the fill guarantees an order, so the tests rely on an accident of the provider. For the SQL-based table, the simplest fix is to add ORDER BY id to the query text itself, because that query is exactly what gets run. For tables built from DbTableName there is no query string to edit, so there I set the table's FillSort to "id" instead. I don't sort afterwards through a DataView, because then the fill order would still be undefined.

Other test files need the same change. The shared Table helper and the binding test should set FillSort to "id". The new relation tests should also fill in id order, so that master/detail positions and child row counts stay stable. The assertions themselves stay the same. What the tests should pin down is that, once a fill is ordered by id, row positions match the ids.